Rename the NeedleActionId members: Knit becomes Stitch and None becomes Not. Everything that writes or compares needle actions has to move to the new names. The old names are ambiguous next to terms like NonKnit and SystemModificationKind.None, so they are easy to misread.

In this file, the loop over positions sets needleActionFront[pos] to NeedleActionId.Knit when the front bed is used. Before that check it works out rearPos as pos minus rearRacking. It skips the position if rearPos is below zero or at or above State.NrOfNeedles, and then sets needleActionRear[rearPos] to Knit. The colour index and the yc-definition colour key are written alongside. Because the enum member is being renamed rather than aliased, these references have to point to Stitch, or the file will not build. The range check and the colour writes stay the same.

Keeping Knit as an obsolete alias would let old names linger and leave two spellings for one value. A clean rename across all callers is clearer. That covers the importers, shape elements, the search-attribute defaults and the knit-action comparisons, and None also becomes Not. Serialized values probably should not change, as long as the numeric values stay the same, but that still needs checking. A test should confirm that both beds get Stitch, and that a racked rear position outside the needle range is still left alone.